The end-user request pages need some data lookups that the request data layer does not offer yet. When an end user opens a comment, that should be recorded once, never duplicated on repeat views. The pages also need the statuses that are still open, a single request type by id, the full request type list, and the request types under a given parent. The last one must show, for a given request class, which types are denied, so end users only pick types that class allows. Without these lookups the end-user request flow cannot be finished.

RequestDA already covers comments for staff users. There is a query that counts comments read by username and request id, and nearby methods build a SqlCommand with explicit SqlParameter objects before handing it to LayUtilDA.GetDSCMD or RunSqlCmd. Nothing there records that an end user has seen a comment. Nothing lists open statuses, and nothing walks the request type tree while taking the per-class deny table into account. The end-user page needs all of these, so I am adding them to the same partial class in the same style. LibReqTypeDA uses AddWithValue, but here I follow the surrounding RequestDA code so the file stays consistent.

For SetCommentEUserRead I use a single INSERT ... SELECT with WHERE NOT EXISTS against commentsviewedenduser, keyed on sys_comment_id and sys_eusername. That keeps the "once" rule in one round trip, rather than having the caller query first and insert second. Two truly simultaneous views could still race, and a unique constraint on that table would probably be the real guard; that still needs a look. I also need to check what RunSqlCmd returns when the insert affects zero rows, because a repeat view should not look like a failure to the caller.

GetReqTypeByClassParent is the interesting one. I could load the types and then ask requesttypedeny once per row from C#. Instead I compute denycount as a correlated subquery, so one query returns each child type together with how many deny rows tie it to the class. Returning the count rather than filtering leaves the caller free to hide a denied type or show it disabled; 0 means allowed. Top-level types may have a NULL parent. The WHERE clause therefore compares ISNULL(sys_requesttypeparent_id,'') to the parameter, and I turn a null strParent or strReqClass into an empty string so a null argument means "top level" and "no class" rather than matching nothing. GetOpenStatus treats anything with sys_suspend other than 2 as open. A status whose sys_suspend is NULL fails the <> test in SQL and would not appear, so I should confirm that column is always filled. GetReqTypeById and GetReqTypeList are plain lookups; the list is ordered by sys_requesttype_id so the caller can build the tree in a stable order.

Alongside this, LibReqTypeDA gains CheckExist on top of GetReqTypeInfo. The EReqInfo page drops its inline field declarations such as xmlForm, htCtrl and sys_requesttype_idH, which presumably live in another part of the partial class now. The page also switches its site-priority call to GetUserSitePriAslam on LibPriorityDA. That method should be checked to confirm it exists with the same signature.

Tests should cover several things. Calling SetCommentEUserRead twice for the same comment and end user leaves exactly one row. GetReqTypeByClassParent with a null or empty parent returns the top-level types, including ones stored with a NULL parent. A type listed in requesttypedeny for the class reports a denycount above 0, and the same type reports 0 for another class. GetOpenStatus never returns a row with sys_suspend equal to 2.